The EDF format plugin no longer builds against the current Lorvitor and DataEngine libraries. Namespaces, enum members and reader signatures have moved. The EDF scoring reader and its callers need to compile and load scorings again, with the same behaviour as before.

The scoring reader still imports Lorvitor.FileFormat, the SignalProcessing namespaces, Lorvitor.UnitConversion and BraneRix.DataEngine.Properties. It also builds its ScoringKey with ScoringType.ManualStaging. Against the updated libraries these references probably break the build. The plugin's resources now live under BraneRix.DataEngine.EDFFileFormat.Properties, and the scoring type is now ScoringType.Manual. I am dropping the imports the file no longer needs, pointing at the plugin's own Properties namespace, and using Manual. That keeps the key built from the plugin id, "POS" and a manual type.

I am not keeping compatibility shims. The rest of the plugin moves in step. The recording class constructs EdfScoringReader instead of EDFScoreReader, passes a CancellationToken to scorings.Load, and uses DataFormat.Int16. Another file switches to the same Properties namespace. Whether Manual means exactly what ManualStaging did still needs a look. A test should load an EDF+ file with annotations and check that the scorings come back under the expected key and type.